In ChangeSkeletonRenderTexture, the skeleton camera is looked up by name twice: once to release its old target texture and again to assign the new one. I'd like a single lookup. The method should do the same thing, just without the repeated scene search.

Right now ChangeSkeletonRenderTexture calls GameObject.Find("CameraSkeleton").GetComponent<Camera>() at the start to read targetTexture. If that texture is not null, it releases it. It then builds a new ARGB32 RenderTexture at Screen.width by Screen.height with a 24-bit depth buffer. Then it runs the same Find and GetComponent again just to assign targetTexture. GameObject.Find walks the scene, so doing it twice is wasted work. It also puts the object name and component fetch in two places that could drift apart.

I'll fetch the Camera once into a local, skeletonCamera, and use it for both the read and the write. I'm not caching it in a field. The method is probably called on resolution changes, and re-finding the camera each call keeps behaviour the same if the object is ever recreated. The missing-object case doesn't change: a failed Find still throws a NullReferenceException, just as before. A test only needs to check that after the call the camera's targetTexture is a new texture at screen size and the previous one was released.